Each fan and LED controller builds its own device data in its own way. Barbuda, Revenant and Surtur each use a different order, different rules for which readings are sent, and different encodings. In Barbuda the routine also has side effects: on every pass it sets each fan's speed-percent sensor to 0, and it forces RPM to 0 for a fan reported as NoFan. I want Barbuda to send the same data as the other fan controllers: the LED group colours first, then the fan controller readings, with one behaviour shared by all of them.

Barbuda's GetDeviceData walks this.ledStrips and yields one native colour array per strip. It then yields one converted temperature-state byte per temperature index and one converted fan-state byte per fan index. While it does this it forces the RPM sensor of any NoFan fan to 0 and resets every fan's speed-percent sensor to 0. If the speed mode is ErrorCode it stops at that point. Otherwise it reads FansState a second time and yields RPM and speed percent only for Active fans that groupsService.DeviceSearch finds in at least one group. Writing sensor values inside an enumerator is fragile, because the state changes each time someone enumerates. The double read can also give fan states that disagree with the ones already sent. Revenant and Surtur each carry their own long version with their own quirks, so the three drift apart.

The better place for this is ProFanDevice, which every one of these controllers probably derives from. There I add two protected producers. The first yields a colour item for each LED group of every strip, built from the group settings. The second reads the fan controller through ExtDataReader: the temperature states as one array, then a value for each port whose state is TEMP_SENSOR_STATE_AVAILABLE; the fan states as one array, then a speed for each fan in FAN_STATE_3PIN or FAN_STATE_4PIN; then the voltage rails, versions, protocol and connection state. Barbuda's override then reduces to concatenating the LED data and the fan data. I could instead tidy Barbuda's loops where they are, with this.fans and this.temperatures, but that keeps three copies alive. The point is to have one reader-driven path.

There are edge cases to watch. With a null groupsService the LED part yields nothing, yet the fan readings still come through. Before, a null groupsService would only have failed once DeviceSearch was reached. A fan that is still being detected, or is absent, gets no speed item. That replaces the old habit of writing zeros into its sensors. The ErrorCode early exit goes away, so how that mode should look now needs a check. Both parts are lazy iterators, so the hardware reads still happen during enumeration, just as before.

The payload shape changes. Temperature and fan states now arrive as single arrays under TempState and FansState, instead of one item per index. Consumers that key on per-index state items, and the grouping filter on RPM data, need a look. BarbudaDevice.ConvertTempStateToCode, ConvertFanStateToCode and GetStripColor may become unused and could probably be removed once I check for other callers. The ProDevices.Common and Common.FanDevice namespaces need to be imported. Revenant and Surtur move to the same shared path.

Tests should pin down the order (all LED items before any fan reading) and that a null groupsService yields no LED items but still yields fan data. A temperature value should appear only for available ports, and a fan speed only for 3-pin and 4-pin fans. Enumerating twice must leave the RPM and speed-percent sensor values untouched.